The on-screen test for a projected point is written twice, in two different shapes. TapObject keeps points whose x and y are at least 0 and at most the screen width and height. The object listing in the print output marks a point as off screen when x or y is below 0 or above those sizes. Today the two agree only because one is the hand-written negation of the other. I want a single definition of "on screen" so that tapping and the "tap"/"off screen" labels can never drift apart. Behaviour should stay exactly the same.

Right now TapObject filters Seen() with an inline four-way bounds check: x >= 0, y >= 0, x <= UnityEngine.Screen.width, y <= UnityEngine.Screen.height. The print listing computes a local bool `off` with the negated comparisons: x < 0, y < 0, x > width, y > height. By De Morgan these are exact opposites, so the edges behave the same in both places. A point on x = 0 or x = width counts as on screen for both. The risk is maintenance: anyone changing one condition, for example to exclude the far edge or add a margin, has to remember to mirror it by hand in the other.

I'll add a small static helper, OnScreen(Vector3), holding the inclusive check from TapObject. TapObject's Where will call it. The listing will use !OnScreen(point) where it used `off`, and the local goes away. I considered the opposite, an OffScreen helper, but "on screen" reads more naturally in the filter, and negating it once in the listing costs nothing.

Edge cases stay as they are. The bounds are inclusive on all four sides, and a point exactly on the edge stays tappable and is labelled "tap". Only x and y are tested, as before. Seen() yields a Vector3, so the helper takes Vector3 and z is still ignored, whether the point is in front of or behind the camera. That is unchanged, not fixed here. No other code needs touching. A test should pin down that a point at (0,0) and one at (width, height) are both tappable and printed with "tap". It should also check that (-1, 0) and (width+1, 0) are skipped by TapObject and printed as "off screen", so both callers are seen to share the same boundary.